The simulated drive tests do not cover two online features. The first is the manual control panel: taking control from the PLC, powering on, running and stopping load identification, stopping with OFF2, and handing control back. The second is the online reset-to-factory function, including the variant that also clears the drive's identification data. Because of this, a regression in either workflow can go unnoticed until someone tries it on real hardware. Both sequences should be exercised end to end against the simulated drive, so that the drive parameters and the download comparison state after each step are pinned down.

The existing online tests follow one pattern. They bring up a SimulatedDrive with Online(), drive the project with Run("online") or Sample.Run, and then check raw drive parameters through device[2, n]. The nearby quit-errors test already checks parameters and feedback messages this way. No test reaches the manual control panel object or the reset-to-factory function, so their behaviour against the simulated drive is unverified. The simulated drive probably needs to react to the control-request, power-on, load identification and factory reset writes for these sequences to work at all. I expect that to be the accompanying work outside this file, and I still need to check how far the simulation already goes.

For the control panel, I need the MCP instance that the drive's ACF uses. I get the ACF by name, "AcfGaNDrive", from Drive.AcfManager. I then read the DrvMCP property through the interface named ISymbols, found by name among the ACF's interfaces. I use reflection because that interface is probably not reachable from the test assembly. Asking for it by name keeps the test from depending on how the ACF type is declared. MCP, MCPCommand, MCPResult, LDMState and MCPState live in the HSP0311 Online namespace, so that using directive has to be added.

The manual-control sequence should pin down the edges, not only the happy path. Before control is taken, LDM_START must leave the load identification state at FAILED. The first TryRequestControl(500) must succeed, and a second one must return AlreadyReleased; that result name is unclear for this case, but it is what the panel reports, so I assert it. Once control is granted, parameter 8984 should read 1000f. After PWR_ON, status word 899 should be 0x0037. LDM_START should give RUN and LDM_STOP should give INACTIVE. OFF2 should bring 899 to 0x0020, and the displayed drive state should settle on plain "Online". After ReleaseControl, parameter 8980 must be 0f and the panel state must be PLCControl. I add a small helper that executes a command and returns ReadLDMState, so the command-and-check steps stay readable.

The drive state is updated asynchronously, so I wait on it with GaldaviaTests.Wait rather than asserting it immediately. I wait for the "Online" text before starting, and for the exact "Online" text after OFF2. The failure message is the current DriveState(), so a timeout shows where it got stuck.

For reset to factory, I seed parameter 1460 with 0.9f and run the function twice, calling getDownloadCompareState after each run. The first call is the default reset. The second passes RetainIMData:bool=false. Parameter 1460 should end at 0.3f, the factory value. The first compare result should show the order number 6BK1 136-6AB00-0BU0 on both sides with state 0, and firmware V1.0.0 against V1.0 with state 0. After the reset that does not retain identification data, the online order number is empty with state -1. The online firmware string then starts with a null character followed by "0.0.0", against V1.0 with state 1. Asserting the whole joined output, from "Connected" through "Offline", fixes both the parameter reset and the rule that identification data is cleared only when asked.

Both tests end in the offline state, so later tests start clean. The exact expected strings and values tie the tests closely to the simulation. That is intended, because these tests are meant to catch changes in either the workflow or the simulated drive's responses.